The launcher form's method that looks for updates is called BeginInspect, which is unclear and does not match what it does or what the UI and comments call it: a check. Rename it so the name says what it does and the code reads consistently.

In LauncherForm, the method behind both the Shown handler and the retry button is named BeginInspect. The comments around it already call the action a "check": the retry button applies an update "once a check finds an update" and "otherwise it checks again", and the method body talks about Play staying enabled "during the check". The method's name is the odd one out. BeginUpdate is the other action, and BeginCheck pairs with it more clearly. Nothing about behaviour changes. The busy guard, the reset of available, and the choice between BeginUpdate and the check stay as they are. The only goal is the name.

It is a private async void method, so the only callers should be inside this class. Here those are the retry.Click lambda and the Shown lambda, and I update both. I should still search the project for any other reference, such as reflection or a string name, before relying on that. No test is needed beyond the build compiling.